At the game table the settings panel cannot be opened: the settings button in the title bar does nothing, and the panel's default, OK and close buttons get no response there. Only the lobby is wired up. Players need to change quality and sound levels mid-game, just as they can elsewhere. An open settings panel should also not block play forever. While it is shown it should count down visibly from 30 seconds and confirm itself when the count reaches zero, the same way the help panel runs on its own countdown.

SetPanelSystem has only a lobby case in its scene enter and leave hooks, and the header says those hooks do nothing there. In the game scene nothing listens for "MainViewTitlePanel.MessageSetting" or for the set panel's default, OK and close messages, so the title bar's settings button and the panel's buttons have no effect at the table. The opening path in HandleSysButtonPanelSet already closes help when settings opens. Nothing tracks how long the settings panel has been open.

I plan to add a GAME_SCENE case to both hooks. It registers the title bar's setting message and the three set panel messages, with the same handlers and signatures, including Messenger<int, int, int> for OK. The leave hook removes exactly the same four, so listeners do not pile up across visits to the table. For the countdown I keep the state in SetPanelData.Timer and tick it from the system's Update, not from a coroutine in the view, so the data stays with the system the way the help countdown does. A private float stores the Time.time of the last tick. Each frame, if PanelShow is set and at least one second has passed, Timer drops by one, the stamp moves forward and OnSetTimer fires. I do not confirm the panel in the system when the count hits zero. HandleSetPanelOk needs the quality and the two volumes, and those live in the view's controls, so the view sends its own OK when it sees 0.

When the panel opens, I set Timer to 30 and reset the stamp to now. Without that reset, a stale stamp from an earlier opening would cause a tick on the very first frame. Ticks happen only while PanelShow is true, so a closed panel keeps its old value until the next opening resets it. If the view never confirms at 0, Timer keeps going below zero. Ticks are about one per second and can drift slightly with frame timing. Outside the table, the countdown also runs whenever the panel is shown.

Some other parts still need a look. SetPanelData needs a Timer field, the OnSetTimer event and its delegate need a declaration, and the view has to show the count and confirm at zero. A test should check that the panel opens at the table from the title message, that opening sets the count to 30, that it drops by one per second only while shown, that reopening restores 30, and that leaving the game scene removes all four listeners.